When a current-probe channel's min and max voltage boxes hold the same value while the amp values differ (for example min 1 A at 1 V, max 3 A at 1 V), pressing OK produces an infinite ratio, so the channel's conversion returns garbage. This should behave like empty boxes: the conversion stays unchanged, with a ratio of 1 and no offset. It must hold for every channel.

Every channel's OK handler parses MinA, MinV, MaxA and MaxV and computes the ratio as (maxA − minA) / (maxV − minV). It falls back to 1 only when the result is NaN. That case covers empty boxes, where everything parses to 0 and the division is 0/0. When the two volt values are equal but the amps differ, the division gives ±Infinity instead. The guard misses it, and the constant minA − ratio·minV turns infinite or NaN. The cheapest fix that follows the existing code is to widen each guard to also catch infinity. Rejecting the input or showing a message would change the UI's behaviour, and the current code already handles degenerate input by quietly falling back. Each channel has its own copy of this logic, spread across several files and each channel in two handlers, so every occurrence needs the same edit. Any copies I don't touch here still need checking.

For the test, I'll turn the empty-box Fact into a Theory. It keeps the all-empty case and adds min 1 A / 1 V and max 3 A / 1 V, and it checks that each channel's CurrentProbesFun maps 2.0 to 2.0 after OK. With a ratio of 1 the constant becomes 1 − 1·1 = 0, so the identity holds.